When the sample container update procedure reports a validation error on deliverTo or sealNumber, the repository throws an ArgumentException instead of a RepositoryValidationException. Callers then lose the field-level validation message. These two fields should be reported as validation errors on DeliverTo and SealNumber, like the other fields.

The update command sends deliverTo and sealNumber to the procedure. MapDbParameterToBusinessEntityProperty has no case for either name, so it falls to the default branch. That branch throws ArgumentException from inside HandleSqlException, and that exception replaces the RepositoryValidationException the caller should have received. A comment next to the parameter setup already admits this gap. The fix is to add cases mapping deliverTo to DeliverTo and sealNumber to SealNumber, following the existing camel-to-Pascal pattern, and to reduce that comment to a plain note.

I am keeping the default throw for names that really are unknown. That makes the real fix completing the mapping, so I do not soften the default into a pass-through. The property names should match the ones the command reads from sampleContainer. The insert-side mapper for sample containers has the same gap and should get the same two cases, with its summary fixed. I will also check the other mappers whose comments describe the same mismatch.

Tests should feed validation errors naming deliverTo and sealNumber into the mapper. They should assert that a RepositoryValidationException comes back carrying the DeliverTo or SealNumber property. An unknown name should still throw ArgumentException.